The GallalinProcessEntityFieldStaging table class does not compile. Its constructor and field accessors refer to static table, field and index id members that the class never declares. The class needs to build cleanly alongside the other Gallalin staging tables, so the data-management staging entities load and run again.

The class derives from Microsoft.Dynamics.Ax.Xpp.Common and probably binds its buffer through a table id such as __k_GallalinProcessEntityFieldStagingId. Its per-field accessors presumably use ids like __k_AddFieldName_ID and __k_StagingIdx_Idx_ID. Those static int members are not declared on the partial class, so the build fails. The sibling staging classes have the same gap and are being fixed in the same way. I will declare the missing public static int fields at the top of the class: the table id, one id per field (AddFieldName, ProcessEntityName, DefinitionGroup, ExecutionId, IsSelected, TransferStatus, RefTableName, RefFieldName, IsGallalinField), and the StagingIdx index id.

I am not hardcoding values, because the static constructor presumably resolves them at runtime. Whether that resolution assigns every one of these still needs checking. If this class also has a debugger proxy, I should check that it declares its debuggedObject field. The test is that the project compiles and a staging record can be created and read back.